The field descriptions in this set mark their condition and value type inconsistently. Conditional status shows up as eCondition.C, NormallyConditional or III_Dependent, and value types as NUMERIC, Enumerated, IntegerSequence and others. They should all use one uniform vocabulary, so that conditional fields and pipe-separated range lists are classified the same way everywhere.

In this description, CondCode returns eCondition.C. ValueConstraints declares eValueType.NUMERIC over a '|'-separated ListInclusiveRange from "0" to "9999". The related descriptions express the same ideas with different enum members: C, NormallyConditional and III_Dependent for conditional status, and NUMERIC, Enumerated, IntegerSequence, Subfield_Delimited and Binary for the value type. Any consumer that branches on these has to know every synonym. I'm settling on eCondition.Dependent for conditional fields and eCondition.Optional for optional ones. The value type becomes eValueType.String, because the actual numeric checking is done by the range test and the character constraint, not by the type tag.

The range, the separator and the NumericSpecial character rule stay untouched, so "1|2|3" passes and "10000" still fails on range. The sibling descriptions need the same edits. I should also check whether anything switches on the old enum members and whether they can then be retired. A test should confirm that CondCode is Dependent and that list validation behaves as before.